When a new invoice detail gets its serial-number quantity row created for the first time, the in-stock board and waist counts come out swapped. The board figure lands in the in-stock waist column and the waist figure in the in-stock board column. The default and fact quantities for the same row are correct. Anyone reading stock status for boards or waists sees the other part's number, which is wrong whenever the two per-unit quantities differ. The newly created row should record the in-stock board quantity as board and the in-stock waist quantity as waist, consistent with the default and fact columns.

When no SMInvoiceDetailSN row exists yet for @NewInvoiceDetailID, the code inserts one. It fills three groups of columns (Default, Fact and InStocked) from the same per-unit variables multiplied by @InvoiceQty. The VALUES list uses one order in every group: Fram, Fan, Glass, Board, Waist, Fitting, Other. The column list matches that order for the Default and Fact groups. The InStocked group differs: it names InStockedGlassSNQty, then InStockedWaistSNQty, then InStockedBoardSNQty. Because the insert is positional, @perBoardSNQty*@InvoiceQty goes into the waist column and @perWaistSNQty*@InvoiceQty into the board column. Nothing errors, since both are the same kind of quantity, so the swap goes unnoticed unless the two values differ.

I could reorder the VALUES expressions instead, but fixing the column list is better. The column list should follow the same Glass, Board, Waist order as the other two groups. Then all three groups read in parallel, and the next person comparing them can check alignment at a glance. The values stay exactly as they are. The odd spelling InStockedOhterSNQty is the real column name used here, so I leave it alone. The else branch presumably updates an existing row. It probably assigns by column name, but I still need to look at it to confirm it doesn't carry the same mix-up. Rows already inserted with swapped in-stock values won't be corrected by this fix and may need a one-off data repair. That is a separate decision.

A test should take an invoice detail with no existing SN row, with per-board and per-waist quantities set to different nonzero values. After the insert, the test should check that InStockedBoardSNQty equals the board quantity times @InvoiceQty and InStockedWaistSNQty equals the waist quantity times @InvoiceQty. It should also check that each matches its Default and Fact counterpart.